The test helpers that drive modal windows duplicate the same polling logic twice. NelSetup waits for the Setup dialog and Messaggio waits for the message box, and each one builds its own timer, scans Application.OpenForms, stops the timer, acts on the window and disposes the timer. Any fix or tweak to this pattern has to be made twice, and the two copies can quietly drift apart. The helpers should share one way of running an action while a modal window is handled. Their observable behaviour should stay exactly as it is today.

Both helpers follow the same steps. They create a 50 ms WinForms Timer and attach a Tick handler that looks through Application.OpenForms for a matching form. When the handler finds one, it stops the timer and acts on the form. The helper then starts the timer, runs the blocking action that opens the modal window, and disposes the timer when that action returns. The two copies differ in only three ways: the predicate (a visible Setup, or a form whose type name is "MessageBoxForm"), what happens to the form found, and which action triggers the window. NelSetup also uses OfType<Setup>, while Messaggio uses Cast<Form>.

I'll move the timer loop into one private static helper that takes three things: the triggering action, a Func<Form, bool> to find the window, and an Action<Form> that receives the window. NelSetup then passes f is Setup && f.Visible and casts the form back to Setup before calling its callback. Messaggio keeps its reflection read of msgbox_text and its Close in the callback, and captures the text in a local. I prefer this to making the helper generic over the form type, because the message box form is only known by name and a generic version could not cover that case.

The order has to stay the same: start the timer before the blocking call, stop it inside the tick before handing over the form, and dispose it afterwards. Existing tests that open Setup or read message boxes should keep passing unchanged, and they are the real check on this refactor. In the same spirit, the receiver tests repeat a frequency regex that could become a single shared constant.